Endpoint selection in the weighted round-robin selector takes two locks: a per-group lock object and then the shared map lock, itself taken under the map lock. This nesting is needless and risky. Selection should take a single lock while still keeping the shared rotation state consistent.

Today SelectService first takes WeightedRoundRobinSelector.mapLock just to look up the group's entry in lockObjects. It then locks that per-group object, and inside it takes mapLock again before calling GetNextService. So the per-group lock does nothing: every selection already serializes on mapLock, and the group-then-map nesting is an ordering that other code could invert. The shared rotation maps are probably written by a new group's selector constructor, and that constructor probably holds mapLock, though I should confirm. Because of that, GetNextService has to run under mapLock anyway.

I'll hold mapLock once around the GetNextService call and the fallback to EnableServiceList[0] when the result is null, which happens when the maximum weight is zero. I'll add a comment explaining why the shared lock is needed. Dropping the lookup also means a group with no lockObjects entry no longer fails there. The lockObjects map may become unused, so its other uses need a look. A test should run concurrent selections across several groups while new selectors are constructed, and check that the weighted distribution holds and nothing deadlocks.